The rule condition command handlers still stamp each new rule condition with a value from the general ConditionDefinitionType enum. Rule conditions have their own shared type catalogue, so the stored type can be wrong or drift apart from it. Each handler should record the matching rule-condition type, so the stored type is consistent.

Right now CreateIssueBitAttributeRuleConditionCommandHandler builds a RuleConditionDefinition with ConditionType set to (int) ConditionDefinitionType.AttributeBit. That is the generic condition enum, not the rule-condition one in Pelbefen.Shared.Helpdesk. The integer stored on a rule condition should come from RuleConditionType, and here that member is IssueCustomBitAttribute. The name differs from the old one, so I can't assume the two enums share numeric values. The sibling handlers need the same switch, and some members have new names, such as IssueCITypes becoming IssueCIType and IssueCreated becoming IssueCreatedDate.

I'll write the fully qualified enum name instead of adding a using. That avoids clashes with similarly named types from the DTO namespaces. For the same reason I'll alias RuleConditionDefinition to the domain entity, since a DTO namespace with that name is imported too. I still need to check that code reading these definitions interprets ConditionType through RuleConditionType. Existing stored rows probably need a look as well. A test should confirm that the bit-attribute handler persists (int) RuleConditionType.IssueCustomBitAttribute.